The dispose helpers in the FFTChannelControlInteropEx interop wrapper have meaningless names, pp and pq, and the Dispose(bool) parameter is named t. This makes the dispose logic hard to read and review. Give them descriptive names that match the standard dispose pattern, with no change in behavior.

Right now Dispose(bool t) checks m_pProxy when t is true. When t is false it calls pq, which also guards on m_pProxy. pp does the same null check on m_pProxy. The existing comment says both branches leave m_pProxy null, so calling Dispose again does nothing more. The names pp, pq and t say nothing about which path is explicit disposal and which is finalization. I'm renaming the parameter to disposing, the usual name for this pattern. pp becomes ReleaseProxy and pq becomes FinalizeProxy, so each helper names the path it serves.

This is only a rename. The [HandleProcessCorruptedStateExceptions] and MarshalAs(U1) attributes stay, and so does every branch. The related wrappers get the same treatment so all of them use one vocabulary: their bool becomes disposing, and their callback helpers become ReleaseCallback and FinalizeCallback. Callers of the parameterless Dispose() are unaffected. The private helpers need a search for any remaining references. A test only needs to confirm that calling Dispose twice still works without error.